Every load-board test repeats the same setup: launch the app, wait for the launching page, sign jdriver in, set his carrier, and navigate to the page under test. The copies have already drifted, since some set only the carrier code and not the name. These tests should share one common driver setup.

Right now this recent-search test launches MainActivity and runs the main loop until the LaunchingPage is on top. It then logs jdriver in through a LoginProvider, sets only AppConfiguration.CarrierCode to "2-2-C100", and navigates to "/NavigationPage/LoadSearchResultsPage". The other board tests do the same, but they also set CarrierName to "Ridgeline Freight LLC". So the copies differ quietly, and any change to sign-in has to be made in every test. I'll put the whole sequence into one async helper on TestSignIn. It takes the page name and returns the App, and it keeps the asserts on the login status and the navigation result.

The helper sets both the carrier code and the name. That means this test now runs with a carrier name it didn't have before. That should be harmless, but I should check that nothing in the recent-search flow depends on the name. The test still needs `service` for later calls, so I keep the DependencyService lookup. The geofence test's extra CarrierCode assignment probably belongs in TestSignIn.AsDriver, and that needs a look.